A member profile record that carries only the first eight fields (user code, company, company name, four clock types, staff number) currently breaks the check-in screen's startup. The clock types that such a record does contain should still be set from it. Types it lacks should stay untouched, and clearing the company-dependent fields should not fail when the record is this short.

The loop over clock types always reads fielddata[j+3], for the Split and again for the Debug.Log, before it reaches the j >= 4 branch. That branch is meant to take its data from j+9 and already checks that index against fielddata.Count. With an eight-field record, j+3 runs past the end once j reaches 5, so the unconditional read throws before the guarded branch can skip anything. I'll read j+3 only when j < 4 and use an empty string otherwise. That keeps the log and the Split working without touching the j+9 logic. From an empty string, settimestr is a single empty element. I still need to check that nothing after the j >= 4 branch uses that value when j+9 is missing, so the "missing field leaves the clock type untouched" rule holds.

The second problem is in the block that runs when the company code in labelstr[13] is shorter than six characters. It blanks fielddata[9] and fielddata[10] by direct index, which also throws on a short record. I'll guard each write with a Count check instead of padding the list. Padding would change the record's shape for later readers, while skipping the write gives them the same result, since absent fields already read as empty. The companylongitude, companylatitude, companywifimac and GPS-lock resets stay unconditional. A test should trim a type-101 profile to eight fields, boot, and check that the user id loads and that labels 22 and 23 show "08" and "17".